The tab count dialog on Android has only a constructor that takes a view model. When Android tears down and rebuilds the activity, for example on rotation or after process death, it tries to recreate the fragment from saved state and cannot. The app can crash or misbehave at that point. The dialog should instead close quietly when it comes back without a view model.

Right now TabsCountDialogFragment only has a constructor that takes an ITabCountSelectable, and the doc comment already admits Android cannot restore it from saved state. Android recreates fragments through a public parameterless constructor, so restoration fails here. Even once that constructor exists, the recreated instance would have a null _viewModel. OnCreateView would then build the view and go on to use the missing view model. OnResume and OnPause would hook and unhook click handlers that depend on it. I could try to save and restore the view model through the Bundle, but it is an interface passed in from the caller and probably not parcelable. The simpler behaviour is for a restored dialog to dismiss itself, and the user can reopen it.

So I add an empty public constructor and update the comments to say what happens on restore. In OnCreateView, when _viewModel is null, I call DismissAllowingStateLoss, because state may already be saved at that point, and return null without inflating. Returning null means the button fields such as _differenceSub10 never get assigned. That is why OnResume and OnPause must also return early after calling base, or the event wiring would throw. Other lifecycle overrides further down the file still need a look for the same null access. A test should recreate the activity while the dialog is open and check there is no crash and the dialog is gone.